The proxy reply handlers decide whether a server reply succeeded by comparing getErrorCode() against a bare literal 0. This check is repeated across many proxies, including the heart handlers. The success value should be expressed by name, so each handler says what it means. That makes it clear the check is "did the server succeed." It also keeps the handlers consistent if the code set is ever extended or renamed.

In rHeartInfo, rHeartSkillInfo and rHeartSkillUpdate, the handler casts its argument to ByteCode and returns early when getErrorCode() != 0. A reply with a non-zero code sends no notification. On success, the first two unserialize the body into Proto51403101 or Proto51403102 and send "rHeartInfo" or "rHeartSkillInfo". The problem is not behaviour but the magic 0. It appears in many proxies, in both != 0 and == 0 forms, and a reader has to know that zero means success.

I'll compare against ErrorCode.SUCCESS everywhere. It's probably already defined as 0; that needs a quick check, since the rewrite is only neutral if it is. I'm not introducing a helper such as isSuccess() on ByteCode. A named constant keeps every call site's shape identical, which keeps the sweep mechanical and lets me flip only the literal. Early returns, notification names and body parsing stay as they are. A test should pin down that a zero code still sends the notification and a non-zero code still sends nothing.